The KKM terminal code has some leftover clutter. The pin-change handler copies each modem line flag into a throwaway local before assigning it to the state. The wait-init response path decodes the whole reply into a Windows-1251 string that nothing ever reads. Clean these up so the code is easier to follow and no decode runs for nothing on every response. Behaviour must stay exactly the same.

In the serial pin-change handler, the CdChanged, CtsChanged and DsrChanged cases each read a parameter from `_device` (CDHolding, CtsHolding, DsrHolding). Each checks that the value is a bool, casts it into a local such as `_CD`, `_CTS` or `_DSR`, then copies that local into `state`. The locals do nothing, so I'll assign the cast straight to `state`. The `is bool` guard stays, so the cast is still protected, and when the parameter is missing or not a bool, `state` keeps its earlier value as it does now.

In Processing_Wait_Init_Response, `stringRsult` is built with `Encoding.GetEncoding(1251).GetString(readBuffer, 1, readBuffer.Length - 1)` and never used. Parsing already goes through `ResultToDictionary(readBuffer.Skip(1).ToArray())`, and the debug log serializes `responseData`, not that string. I'll delete the string. One edge case: for an empty `readBuffer`, that GetString call with a count of -1 probably throws inside the try before parsing starts. Without it, the empty buffer goes straight to ResultToDictionary, so the catch path for that case is worth a quick check. Otherwise, tests should confirm that pin-state events report the same booleans and that init replies still produce the same dictionary and session-number check.